Several Wisconsin calculations in this audit module give wrong results. When the pro-rated dependent deduction exceeds modified income, the pro-rated tax is left in place while the other tax figures are cleared. The working families credit can come out negative. A distribution code of only one character crashes the rollover check. Schedule H depreciation from Schedule C and E is overstated or miscounted. The homestead credit survives when its base amount is zero. Each of these should produce the correct figure, so that audited returns match what the form instructions require.

I'm fixing a group of separate defects in one file. In the dependent-deduction block, when wi_std_dedcompare exceeds wi_modify_agincome, the code zeroes wi_sub_ln15_ln14, wi_ded_exemp, wi_taxable_inc, wi_tax and wi_item_ded_cred. It leaves wi_pro_rated_tax alone, and the comment even records that. Taxable income is zero in that branch, so a surviving pro-rated tax is inconsistent. I'll zero it along with the others and reword the comment.

For the working families credit at or under the lower limit, wksh_wrk_fmy3 is net tax less the other used credits. The code copies it into wi_wrk_fmly_tax_cred before flooring it at zero, which lets the credit go negative. The only fix needed is to take the floor first and assign afterwards. The comment has to say "before" instead of "after".

The 1099-R loop calls str.Substring(1, 1) on dist_code. That throws when the code is empty or a single character, and single-character codes are probably common. Adding a length guard keeps the "G" rollover check for longer codes and skips the shorter ones. I could pad the string instead, but the guard is clearer.

The Schedule C depreciation block has several tangled bugs. The query selects schdC_id from scheduleC, but the name actually used elsewhere appears to be scheduleCID, and I should confirm that column against the schema. The inner amortization query compares to the literal string 'schdC_id' instead of the value. It also overwrites dtResData and NoOfRows, which ruins the outer loop. It then reads Rows[i] of the inner result, which is the wrong row and can be out of range. On top of that, it adds the running schC_depreciation_exp_tmp on every loss row, so earlier rows are counted more than once. My fix is to:
- interpolate the id value into the query;
- run the query into a separate local table and read its first row;
- reset schdC_other_expense for each row so a previous amortization doesn't carry over;
- add only the current row's depreciation.

I'll keep schC_depreciation_exp_tmp accumulating in case something later reads it; I still need to check whether anything does. Interpolating the id matches how the rest of the file builds queries.

In the Schedule E loop, the add to wi_sch_h_sch4_depre_schE sits outside the if. So rows that fail the condition still add whatever values the previous row left. Moving the add inside the block fixes it. For the homestead calculation, when wi_sub_Ln17_Ln16 is below 0.01 the code zeroes only that value. wi_homestead_cred should also be zero there, so it can't keep an earlier value.

Tests should cover each case:
- income below the dependent deduction gives a zero wi_pro_rated_tax;
- other credits larger than net tax give a working families credit of 0;
- a one-character dist_code doesn't throw, and "1G" still counts as a rollover;
- two Schedule C losses, one with an AMORTIZATION row, sum to each row's own depreciation plus only its own amortization, and the outer loop visits every row;
- Schedule E rows that fail the condition add nothing;
- a homestead base below 0.01 yields zero credit.